The brew panel's state class is split across two partial files that declare the same members twice. The button backing fields and the Btn_Close, Btn_ItemMove, Btn_ItemClick, Btn_SwitchBag, Btn_BrewStart and Btn_BrewHarvest properties each appear in both halves, and the build rejects the duplicates. Some using directives also point at namespaces this code does not need. The class should compile with each member declared once. The buttons the web panel calls should keep working.

This half of the partial state class declares public backing fields: _Btn_Close, _Btn_ItemMove, _Btn_ItemClick, _Btn_SwitchBag, _Btn_BrewStart and _Btn_BrewHarvest. Each Btn_* property here is a lazy getter that uses ??= to cache a handler in its field, so every read returns the same delegate. The other half declares private fields with the same names. It also declares plain get/set properties for Btn_Close, Btn_ItemMove, Btn_ItemClick, Btn_SwitchBag, Btn_BrewStart and Btn_BrewHarvest. Two declarations of one member in one class cannot compile, so each member needs a single owner.

I give ownership per member. The item, bag-switch and brew buttons have real logic here: moving items, clicking items, switching bags and starting or harvesting a brew. So I keep their lazy properties in this file and drop the duplicate field declarations here. The private fields in the other half then back these properties, and that half drops its get/set versions. Btn_Close goes the other way. The other half keeps its get/set Btn_Close and drops its private _Btn_Close, and this file keeps the public _Btn_Close field and drops its lazy Btn_Close. That lazy property is what called Web_Brew.Close(WebBagFrom.Root). Without it, Btn_Close returns whatever was assigned to it, so I still need to check what sets it before the panel closes. I also drop usings nothing here uses, such as the networking, configs and Vuplex internal namespaces. The other files in this set get the same cleanup.

Edge cases: the handlers must still be cached, so repeated reads return one instance. Btn_BrewStart must still do nothing while a timeline is playing. A test should confirm that the class compiles. It should check that each Btn_* returns the same non-null delegate on repeated reads. It should also check that invoking Btn_Close really closes the panel.